Strain gage channels offer the wrong bridge configurations. Users who set up a strain channel see the generic full, half and quarter bridge choices, not the numbered strain gage configurations that strain measurements use. A strain configuration that matches the gage cannot be picked, and an unsuitable generic one can. Strain channels should offer only the numbered bridge configurations, limited to what the device supports, with help that points at the right entry.

The strain constructor lets the base constructor run first. It then sets PoissonRatio, and after that it overwrites Minimum and Maximum with the strain defaults. It never touches BridgeConfiguration, so the attribute the base class builds stays in place, and that one lists full, half and quarter. The class already has a private static CreateBridgeConfigurationAttribute that takes the device capabilities and a help source and builds the strain enum attribute. Nothing calls it. That unused factory is the cause.

The fix is to assign BridgeConfiguration in the constructor, in the same place as the other strain overrides, using that factory with the device capabilities and a HelpSource keyed on nameof(BridgeConfiguration). I still need to check that this key matches an existing help entry, because PoissonRatio shows that keys do not always follow the property names. The base class probably declares a method with the same signature, so the strain one needs `new` to make the hiding deliberate. I also need to check two things: that the BridgeConfiguration setter can be reached from this class, and whether the base wires anything to its own attribute that would be left pointing at the discarded one. The unused Settings using can go. A test should check that a strain channel's BridgeConfiguration offers only the numbered configurations that the device supports, and that its default is one of them.